The People on Duty report prints the roster between a start and finish date. It only works when the Church Roster has run earlier in the same session and set those dates. Run first, it has no date range. The report's own options dialog should let the user pick From and To dates from the ticked events' dates, and should refuse to continue without them.

The test step Involvement builds the roster by hand, then runs "Church Roster" and only then "People Assigned to Duties". The extra run is there because the involvement reports print Roster_Start_Date to Roster_Finish_Date, and only the Church Roster's options set those. Once Pre_Flight_Roster_Involvment gains its own From and To lists, filled from the ticked events' dates newest first and checked on close, that prop is no longer needed. Dropping it makes People Assigned to Duties the first report of the session, which is the case that matters.

In the preflight step, after pressing the duty tag, I handle the involvement dialog when that is the window. I click btn_Process first, so the FormClosing check refuses with "Please Select a From date before continuing". Then I choose the last start item, the earliest date, and Finish index 0, the latest. I Say the DATES list so the test can check that both of the event's dates appear, later first. The test should also pin the MESSAGE text, that nothing comes out UNUSABLE, and the final page naming Brown and Smith but not Mary.